On Mono, a table layout panel where the designer put several controls into one cell does not come out as it does on .NET. Our control moves the extra controls itself, but it assumes .NET always gives the cell to the last-added control and moves the rest in reverse order. That is not always what .NET does, notably with three controls sharing a cell. In the BioStar sync options, the members' max failures field ends up in the wrong place and is cut off at the bottom of its group. Shared cells should be resolved exactly as .NET resolves them.

MoveSharedCells currently walks Controls from last to first. Each control with a real cell position tries to take its cell through Take, and any control that finds the cell taken goes into a moved list. Each control in that list is then placed by scanning forward, row-major, from its own cell index to the first free cells that fit it. This encodes one rule: the last added control keeps the cell, and the others spill over, last first. That rule holds for two controls in one cell. It breaks with three. There .NET leaves the first added control first, so at least one control lands in a different cell than on .NET. In the BioStar options group this probably puts the max failures field into a shorter row, so it gets clipped.

The cause is that .NET does not follow a stated rule at all. Its table layout sorts the controls by row and then column with its early Array.Sort quick sort. That sort is not stable, so controls with equal cells come out in whatever order the partitioning leaves them, and it then assigns cells in that order. I could add more special cases for counts of two and three, or use a stable sort with a tie rule. Neither matches .NET in general, because the outcome depends on the pivot choice and the swaps. So I mean to copy the sort itself. It does a median-of-three on left, middle and right with swap-if-greater, partitions with strict less-than scans on both sides, swaps only when i < j, recurses on the smaller side and loops on the larger. The comparer orders by row, then column. Every step has to match, including skipping the self-swap and the exact bounds, or the tie order will differ.

With the sorted order in hand, placement becomes a single pass. Each control first tries its own cell. If that cell is taken, the scan for free cells starts at the next index, not at its own cell. The old loop started at the cell itself, which was always taken anyway. Controls with a negative row or column still stay out of the process entirely. I sort only when there are at least two placed controls, and the early return when ColumnCount is below 1 stays, because the index arithmetic divides by it. Spanning controls still go through Take, which checks every cell the span covers. Controls in distinct cells that no span overlaps end up in the same cells as before, though the sort orders all controls by row and column, not only ties.

I also need to update the summary comment so it describes the sort-based order. That way nobody "fixes" it back to the last-added rule.

For tests, the BioStar sync options scenario should assert that the max failures field's bottom, mapped into the customer options group, lies within the group's client height. That is the visible symptom. Beyond that, a focused check with two and with three controls in one cell should show that the cells they end up in match .NET's arrangement. Two controls give the last added first, and three give the first added staying first.